The MC client ignores the PLC type it is configured with. Every address translation in reads and writes is done as if the device were a plain Mitsubishi MC PLC, so addresses meant for other MC-compatible devices, such as Keyence, resolve to the wrong area. The random and multi-block read/write operations also report failure even when they complete without error, so callers cannot trust the result. The class also needs to satisfy the communication interface's raw send/receive members, even though it does not support raw messaging. Address handling should follow the configured PLC type, and successful operations should report success.

Right now `BatchRead`, the generic address-based read, and `Write(string, byte[])` all call `McHelper.McTranferAddress` with the fixed value `McPLCType.McPlc`. The instance's own configured PLC type never reaches the address parser, so a client set up for a Keyence device still parses its addresses with the Mitsubishi rules. The fix is to pass the instance's `McPLCType` member instead of the hard-coded enum value. The member has the same name as the enum type, so I need to check that the compiler binds `McPLCType` to the instance member in those calls and not to the type.

The Keyence path also depends on the helper files. They read `McAddressAttribute` through `mcType.GetType().GetCustomAttribute`, which looks at the enum type and not at the matched member. That call probably returns null and fails before any area is produced. Those helpers switch to `GetAttributeExt` on the member value, and they need the Utilities extensions import. Without that, routing the configured type through would only move the failure somewhere else.

`RandomRead`, `MultiRead`, `RandomWrite` and `MultiWrite` each start from a bare `new PrirelinResult()`. I expect the default for `IsSuccess` is false, and the success path probably never sets it. I need to confirm that in each method body. I want each result to start as successful and rely on the existing error branches and the catch to turn it to failure. The other option is to set `IsSuccess` at the end of each try block, but that has four exit points to keep in sync. Starting from success keeps the failure handling as the single place that decides the outcome. The edge case is a method that returns early on a bad response without marking failure. I need to read each body and make sure every error path sets `IsSuccess` to false explicitly, or it would now report success by mistake.

The import of `WellaVia.McComs.McComsUtil` changes from a static using to an ordinary namespace using. This probably follows the helpers now living in that namespace rather than inside a static class. I will confirm it compiles against how the other files are laid out. The interface this class implements apparently also expects a raw send and a raw receive. MC framing here is built per command, so a raw byte path makes no sense for this client. Those two members throw `NotSupportedException`, so anyone who calls them gets a clear error instead of a silent no-op.

A test should check that a client configured for the Keyence type sends its address through the Keyence mapping and gets the area from the member's attribute. It should check that a plain MC client still behaves as before. It should also check that each of the four random/multi operations reports success on a valid mocked response and failure on an error response. Finally, it should check that the two raw messaging members throw `NotSupportedException`.